In the cash income/expense form, pressing F5 while the cursor is still in the Ödenen or Tahsilat box does not work properly. If that box has just been emptied or holds non-numeric text, saving fails instead of showing the "Ödenen veya Tahsilat miktarı girilmesi zorunludur." warning. F5 should act on what was typed and treat an empty amount as zero.

Today the F5 branch of the key handler calls CDec on txtOdenen.Text and txtTahsilat.Text directly. It relies on the LostFocus handler having already turned both boxes into formatted numbers. That only holds for a box the user has left. If the user is still in Tahsilat, clears it and presses F5, LostFocus has not run. The box still holds empty or unconverted text, so CDec probably throws rather than reaching the "zorunludur" message.

The simplest fix is to have F5 do what leaving the box would do. Before the check, I call txtOdenen_LostFocus for txtOdenen and again for txtTahsilat, passing Nothing for the event args. I still need to confirm that this handler works from its sender and turns empty or non-numeric text into 0. Writing a second parser inside F5 would risk it disagreeing with LostFocus.

The CashBankTests case should press F5 in txtTahsilat right after ctrl+a BackSpace. It should then expect the "Uyarı" box and confirm nothing is saved.